The 007 timeline project does not compile. Several of its files have using lines that name namespaces that nothing declares yet. These are VideoTimeline.Html5Canvas and a set under Lorbefen.BrimeNia (WinForms and its sub-namespaces, Symbology, VectorRender, Core.Serialize, Core.Projections) plus Lorbefen.Tools.String. Each one gives an error. The project needs to build cleanly so work on the timeline control and the media shapes can go on.

This file already holds empty namespace declarations such as VideoTimeline.Util, VideoTimeline.WinForms and DirectShowLib, so that using lines resolve before anything fills those namespaces. The new 007 sources add more using lines. VideoTimeline.Html5Canvas is not declared anywhere, and neither are several namespaces of the 004 library, Lorbefen.BrimeNia. The Lorbefen.BrimeNia.Core namespace itself probably exists, because files like TrackControl and the media shapes take types such as RectReal and PointReal from it. As far as I can tell, 007 takes no type from the missing namespaces; they appear only in using lines.

I could delete those using lines file by file. But they mark where 007 will lean on 004 later, and keeping every placeholder in this one file is the pattern the project already follows. So I add empty declarations for each namespace, with a comment that they can go once 004 declares them. I should check each name against the using lines before adding it. If 004 later declares one of them too, that does no harm, because namespaces merge. The real test is that 007 builds with no unresolved-namespace errors.